Electronic invoices and credit notes for policies treat the net premium as exempt from IVA, while the policy annex taxes it. The authorised document therefore shows a lower taxable base, less IVA and a smaller total than the policy records, and a credit note built from the invoice carries that same wrong amount. The premium line should be taxed like the other charges, so that the invoice total and the credit-note modification value agree with what the annex computes. Amounts seen elsewhere, such as the taxes due up front in the payment plan, should follow the same rule.

The invoice generator builds its detail lines from a fixed table of concepts, and each entry says whether it carries IVA. Today the "PRI" net-premium entry is marked as not carrying it, and the comment states that the premium is untaxed. The superintendency contribution, the campesino social security and the issuance fee are taxed. The annex treats the premium as taxed, so the rule lives in two places and they disagree. The fix is to mark the premium as taxed, as the annex does, and to reword the comment so the reason is clear.

The electronic-invoice tests seed a policy in SOL_SEGURO_POLIZAS that follows the old rule: a premium of 100, charges of 3.5, 0.5 and 3, a base_imponible of 107, but a base_imponible_iva of only 7 and an iva of 1.05, which is 15 % of the charges alone. If I change only the generator, this seed would describe a policy the annex could never produce. The seed should show what the annex really stores: a taxable base of 107 and an IVA of 16.05, which is 15 % of 107. Every amount is still multiplied by @signo, so the negative rows used for credit documents stay consistent with the positive ones.

With that data the expected importeTotal changes from 108.05 to 123.05, which is 107 plus 16.05. The credit-note test first checks that the signed XML carries valorModificacion equal to the full invoice total, so that figure becomes 123.05. It then rewrites the value to a smaller one before sending it to the web service. That rewrite should keep the same 100 gap as before, so it goes from 8.05 to 23.05. The test still covers a partial credit and does not drift into a full reversal by accident. The access-key pattern, the buyer identification and the AUTORIZADO state check do not depend on amounts, so they stay as they are.

Other tests that reason about taxes on the premium need the same look. The payment-plan test assumes the taxes collected up front on a premium of 1,000 are 49.45. Once the premium is taxed, that becomes 199.45, and the cash total becomes 1,199.45. The financed 1,000, the 40 of financing and the instalments of 346.67, 346.67 and 346.66 stay the same, so only the initial payment and its comment change. Those expectations should pin down the full taxed base, the IVA amount and the resulting totals, not just that some IVA is present.